Clicking an empty part of the item list in the Live Data item selection dialog toggles the checkbox of whatever item is selected, so users silently change their selection without meaning to. Only a click that actually lands on an item should change it. The scanner tests should also hold the Live Data workspace to two more expectations: a snapshot taken while custom data list items are set keeps those items as the data list filter, and the collection timer is running once Live Data is entered under a memory limit.

The dialog's click handler takes the rectangle of the selected item and the cursor position relative to the list. It then decides whether the click fell outside the check box. It never asks whether the cursor is over any item, so a click in blank space beside the items still counts against the selected one. I want the handler to call IndexFromPoint on the cursor location first and return early on ListBox.NoMatches. This is simpler and more exact than widening the rectangle test. The rectangle test only knows about the selected item, and in a multi-column list a blank area can lie inside that item's column range.

In the dialog test I select index 4 and put Cursor.Position near the right edge of the list at half its height. I then invoke the protected OnClick through reflection, since a synthetic click is what drives the handler. The existing loop unchecks items 1 to 3 and saves, so whether item 4 survives shows whether the stray click changed it. The test relies on the point list.Width - 20 hitting no item, which depends on the column width computed from the measured text. I also reuse the list reference instead of looking the field up on every pass. While I am in that measuring code I dispose the Bitmap and Graphics it creates.

Two more assertions ride along in this file. In the snapshot test I set system.CustomDataListItems to 0 and 4 before arming the snapshot. After the cancelled exit I check that DataListFilter equals the same items. In the low-memory limit test I assert that the pids controller's m_collectionTimer is enabled right after entering Live Data. I still need to look at whether the production paths behind those two expectations need changes of their own.